Parameter names across the host harness, the scene builders, the command-line entry point and the test helpers don't follow the project's naming convention. Fields, locals and parameters all use plain names like name, line or at, so a reader can't tell at a glance whether a value arrived as an argument or belongs to the method or class. Parameters should be named consistently with the convention used elsewhere in the codebase, so that arguments stand out from locals and static state. Behaviour must not change in any way: every scene, script line and test should run exactly as before.

Today the Host class takes its inputs under bare names. Start takes firstScene and prefsFile, the two Play overloads take script and line, Touches takes at, and Number takes text. Those names sit right next to static state such as touching and lastTouch and next to locals such as hash, words and t. Touches is the worst case: it reads `at`, the static `touching` and the static `lastTouch` in a single expression, and nothing marks which of these came in from the caller. Since the convention is to prefix parameters with "the", I'll rename them to theFirstScene, thePrefsFile, theScript, theLine, thePosition and theText. I'm choosing thePosition over "theAt" because it reads better and says what the value is.

I considered renaming only the confusing cases, but a partial sweep would leave the codebase in two styles, and that is the very problem I'm trying to fix. So the same treatment goes everywhere parameters appear. That covers RegisterAll, Preload, Make, Add, Box, Prefab, Block and Zone in Scenes, Main in Program, Start and Play in the Game test base, and the helpers in the Parts, Arena and Menu tests. It also covers the local function Item inside a menu test, whose argument becomes theIndex. Locals stay as they are. So do lambda parameters like the `i` in the prefs Select. The loop variable `line` in Host.Play(TextReader) and in Game.Play keeps its name, because those are locals.

The edge cases are all about the compiler rather than behaviour. Make and Block have optional parameters with defaults, so any caller that passes named arguments such as `parent:` would break. I still need to check every call site for named arguments before I rename. Public signatures like Host.Start, Host.Play and Scenes.Make keep their types and order, so positional callers are unaffected. The lambda in RegisterAll captures the parameter, so it has to pick up the new name too.

No new test is needed. The existing xunit suites (MenuTests, ArenaTests, PartsTests) exercise Host.Start, Host.Play and the scene builders end to end, so they should pass unchanged. A clean build with all of them passing shows the rename is purely cosmetic.